In the pawn selector, a few local variable names don't say what they hold. The path of the user's first pawn is stored under a garbled name. The flag that marks whether a listed pawn belongs to the user is named as if it were about navigation. Rename both so the code reads correctly. Behaviour must not change at all.

When the selector opens, it reads the path from User.ins.s.pawnSs[0]. It then scans pawnInss for the entry whose s.path matches and uses that as the initially selected pawn. That local is called _isneswPawnPath, and it is unclear what that name means. What it actually holds is the path of the pawn to preselect, so _selectedPawnPath says it plainly. In CreatePawnList, each instantiated pawn is checked with User.ins.s.pawnSs.Exists against its path. Pawns that fail the check may be tinted black when statRs is null or has fewer than 3 entries. The result is also stored as the value in pawnInss. The name isNaviPawn suggests navigation, but the check really asks whether the user owns the pawn, so isOwnedPawn fits.

This is a rename only. Both variables are locals, and every use sits inside the same methods, so no other file needs touching. I keep the empty if-branch and the structure as they are instead of inverting the condition, so the diff stays a pure rename. One thing I'd still check is anything that reads the bool values stored in pawnInss; it probably treats them as ownership already. There is no behaviour to test beyond confirming that the initial selection and the black tint stay the same.